The pending tenant charges screen has misleading local names. In the save handler, a flag called `IsValid` is set to true whenever the amount or receipt number fails its check, and saving goes ahead only when it is false. So it really means "has an error". In the list selection handler, the selected charge is held in a variable named `itemAmount`. Please rename these so they say what they hold, with no change in behaviour, to match the renames in other views.

In `BtnSave_Clicked` the flag `IsValid` starts false. It becomes true when `TxtAmount.Text` is null or shorter than 3 characters, or when `TxtRecNo.Text` is null or shorter than 1 character, and `AddUpdateData()` runs only when it is still false. The logic is right but the name states the opposite of what it means, which invites someone to "fix" the condition and break it. `varTxtAmount` and `varTxtRecNo` are per-field error markers. In the selection handler, `itemAmount` is the whole `ClsPendingTenantCharges` row, not an amount: it supplies `memberid`, `id`, `pendingamount`, `blockno` and `membername`.

I could invert the flag so it truly means valid, but that means rewriting every assignment and the final test, which risks getting the logic wrong. A pure rename to `hasError` keeps every branch the same, so I prefer it. `itemAmount` becomes `charge`. The matching save handler in another view uses `isError`, and the other views also rename `k`, `testPosts` and `sqlcmd`. I leave `varTxtAmount` and `varTxtRecNo` as they are for now, though they are probably worth a later pass.

Every use has to change together: the four assignments and the `!hasError` check, and every read of the selected row. That includes the `String.Format` call that builds `lblMemberName.Text`. No outward behaviour should change. A test should confirm that a null or short amount, or an empty receipt number, still stops `AddUpdateData()`, and that valid input still saves.